In the RT2 roulette game, two things go wrong on the table. When the round restores or repeats existing bets, each new chip is not placed at the centre of its bet button. Instead, the whole game object gets its local position reset. The result label also shows "37" when the ball lands on double zero, where it should read "00". Chips should sit on their bets, and the result should always read the way the table labels it.

In GameR2 there are two loops that build chips from the saved bets, one for BetButton and one for ButtonConnecter. Each one instantiates betChipPrefab under the button's transform and then assigns transform.localPosition. That is the GameR2 component's own transform, not the new chip's. So the chip keeps whatever offset the prefab instantiated with, and the game root gets yanked to its parent's origin as a side effect. The fix is to set win.transform.localPosition, matching the scale and rotation lines two lines below it. This also stops the root from moving.

In the result handler, Result.text is assigned before the 37→"00" remap, so the label shows "37". I'll move the assignment after the remap so it uses number, the same value used for the colour lookup. The highlight method also sets Result.text from its own number argument, which names a table object through GameObject.Find. I'll leave that lookup alone, since "37" is probably the real button name, and map only the displayed text. A test should cover three things. A bet chip on a button should have zero local position. The root transform should stay where it was. A spin result of 37 should show "00" in both places, while 0 through 36 appear unchanged.